A report model in the BelmeRa.Model.Reports namespace carries identifying fields such as ISECTYPEID, but it cannot hold a holding's free, lock-in and pledged balances or its valuation. The report needs to return these figures so users can see how each holding breaks down and what it is worth.

The class already exposes properties like ISECTYPEID, each backed by a private field, marked [DataMember], and setting its value through SetValue with the property name so change notification works. It has no place to carry balance or valuation data. Whatever query or service feeds this model probably returns those columns, or is about to, and they get lost when the results are mapped into the model. I'll add four properties the same way: free balance, lock-in balance, pledge balance and valuation. This keeps them serialized and bindable like the others. I'm using double, though other report models in this batch use decimal or int for amounts. That difference is worth checking against whatever the mapping code expects.

The names need to match the column or alias names the data layer maps from. If mapping is done by name, a mismatch would quietly leave the values at zero. The mapping and the report layout probably need updating too. A test should fill these from a sample row, confirm they survive a DataContract round trip, and check that setting each one fires its property-changed notification.